Several local variables in the next-boss overlay window carry one-letter or vague names. The placement point is `p`, the accumulated row height is `list`, the screen working area and its device transform are `r` and `m`, and the text block in the factory helper is `t`. Reading the sizing and placement code means tracing each variable back to learn what it holds, and `list` reads like a collection rather than a number. The variables should be renamed to say what they hold, with behaviour, layout and sizing left exactly as they are. Other overlay windows and glyph controls should get the same tidy-up.

The window builds its surface in the constructor and assigns the result of `DefaultPosition` to a local named `p` before copying its X and Y into `Left` and `Top`. `ConstrainToWorkArea` does the same with the result of `OverlayWindowPlacement.Resolve`. The update routine sums the heights of the occupied rows into a `double list`. It adds that sum to the fixed 73 units, or uses `empty.Height` when there are no bosses, and adds 14 more when there are other bosses. The work-area helper reads `Screen.FromHandle(...).WorkingArea` into `r`. It takes `TransformFromDevice` into `m`, falling back to `Matrix.Identity`, and maps the two corners. The `Text` factory calls its new block `t`.

None of this is wrong, but the names make the code harder to read. The height arithmetic is commented carefully, with a worked example of 73 + 34 + 18 + 14 = 139. Even so, the code it describes uses `list`, a name that suggests a collection of rows rather than a running height. In the work-area helper, `r` and `m` hide the one point that matters there: the rectangle is in device pixels and the matrix converts from device to WPF units. I want the names to state that. I'll use `position`, `listHeight`, `pixels`, `fromDevice` and `text`.

I could extract small helpers, for example a method that applies a point to `Left` and `Top`, since the same three statements appear in the constructor and in `ConstrainToWorkArea`. That would change structure, though, and the goal is to leave behaviour untouched. A pure rename keeps the change easy to review. I also considered `height` for the row sum, but `contentHeight` already exists and `rows[i].Height` is used in the same loop. `listHeight` stays distinct from both and still ties back to the "list" the comment talks about.

The renames are local and have to stay consistent within each method. In the update method both the accumulation inside the loop and the final expression must switch to `listHeight`. In the work-area helper all four corner reads and both `Transform` calls must use the new names. The local `text` in `Text` shadows nothing harmful: the method name is `Text`, and C# resolves the local and the method separately in that scope. I'll check that no field or parameter already uses any of the new names in those scopes. The lambda on `Loaded` only uses `app`, so it is unaffected.

The same clean-up goes into the sibling files. `FamiliarTrackerWindow` has the same `p` placement pattern. `UpdatePromptWindow` uses pattern variables `l` and `t`, which become `left` and `top`. In `ClassGlyph` a variable named `className` actually holds a path string, so it becomes `path`. `SkillGlyph` uses `s` and `c`, which become `name` and `accent`. `AbyssFarmWindow` has a `DockPanel` named `product` that holds the balance and the elapsed time, so it becomes `details`. `ScopeProjection` has a `self_raid` pattern variable, which becomes `raid`. Each is a local rename with no change in behaviour.

For verification, the existing behaviour is what should be pinned down. A test that lays out two bosses, one with travel text, plus others, should still give a content height of 139 unscaled units. One boss should hide the row countdowns. No bosses should fall back to the empty placeholder height. Placement tests through `OverlayWindowPlacement.Resolve` should give the same coordinates as before. Apart from that, a clean compile is the main check.